The local variable that holds the "AutoCreateLU" setting under "DeliverCylinder" is named `temp`, which says nothing about what it holds. Give it a name that states its meaning so the AutoLU logic is easier to read and maintain. Behaviour must not change.

When a Deliver is built, the code reads the "AutoCreateLU" value from the "DeliverCylinder" section through ConfigurationManager.Instance.checkByKeyInSection. It keeps that value in a local called `temp`. It then sets d.AutoLU to "N" only when the upper-cased value equals "NO", and to "Y" for any other value. Because ToUpper is called on the value, a null setting throws. The name `temp` forces a reader to trace back to the call to learn what it means. The nearby comments already explain the semantics, so only the variable name is missing.

I am renaming it to `autoCreateLU`, after the configuration key, and changing both of its uses. I am not restructuring the expression or adding null handling, because that would change behaviour that the comment spells out. A test should confirm that "NO" in any case gives "N", that other values give "Y", and that a null value still throws.